The report-building code and several trend and drawing routines carry dead locals. There is an alias index copied from another index, Environment.TickCount timing variables that are written but never read, and an unused Rectangle, Color and brush alias. They cause compiler warnings and confuse readers. Clean them out without changing behaviour.

In the report-filling routine, case 1 copies TagIdx into TagIdx2, which is declared earlier and set to 0. It then reads max, min, average and data count from DataProcessor.Calculators[TagIdx2]. No other code shown reads TagIdx2, so it only renames TagIdx. I will index Calculators with TagIdx directly and drop the declaration. Types 2 and 3 are untouched. The only edge case is that TagIdx2 stays 0 outside case 1, and it would matter only if something else read it. Before deleting it I will still search the rest of the method.

The same cleanup applies elsewhere. The tick, tick1_* and s1–s5 values around the HistTrend and RtTrend setup and in GetStringSize are leftover timing that nothing reads. The SymbolFactory code has an unused bounds Rectangle and tempBackColor, and br2 only aliases TransBr. Removing them changes no side effects, since Environment.TickCount has none. A test should confirm that type-1 reports still show the same max, min, average and count for a given tag.